The first-person arms rig code has several names that say the wrong thing or nothing at all, which makes the IK and finger logic hard to follow and easy to break.

The renderer filter is called `Selected`, though it only asks whether a renderer is shown. The reach-correction value is named `rightTarget`, though it sums both arms. The trigger-finger bend is `current2`. The incoming arm rotations in `Solve` are `bu`, `bl` and `bh`.

I want these renamed so each name says what the value is. Behaviour must not change at all: the same meshes get copied, and the rig, hands and trigger finger end up in exactly the same poses.

This file builds a first-person arms rig from a body's skinned meshes and then poses it each frame. When building, it skips any SkinnedMeshRenderer that has no sharedMesh or fails `Selected(renderer, body.transform)`. That helper returns false if the renderer is disabled. It then walks up the parents from the renderer until it reaches body, probably rejecting anything that is hidden on the way. While posing, a four-pass loop sums the reach deltas of both arms and adds them to a correction vector clamped to MaxReachCorrection. The trigger finger is then bent towards its target and clamped between -35 and 40 degrees from rest. Finally, `Solve` runs two-bone IK and blends the result with the incoming pose by weight.

The problem is only in the names. `Selected` suggests a selection made by the user or the editor, but the method only decides whether a renderer is visible under the body. `rightTarget` is actively misleading. It holds ReachDelta for the right arm plus ReachDelta for the left arm, so someone reading it could think the left arm is being ignored, or "fix" it by dropping the left term. `current2` sits next to a `current` that is a direction vector, yet it is an angle: the finger joint's present bend about X relative to rest. `bu`, `bl` and `bh` are the rotations of upper arm, forearm and hand captured before IK. They act as the blend start for the weight step, and `bh` is also the Slerp source for the hand target rotation. The two-letter names hide that role.

I will rename in place and touch no logic. The rig and IK code is sensitive: a reordered Slerp or a changed clamp would show up as a visible pose glitch. So a rename that keeps every expression the same is the right scope. I considered merging the two ReachDelta calls into a helper, or pulling the finger bend into its own method. Both would change the structure for little gain and make review harder, so I am leaving them alone. The new names describe the meaning: whether a renderer is shown, the summed reach delta, the current bend, and the start rotation of each bone.

`Selected` is private static, so its callers should be in this class. I still need to search the project for any other use, such as reflection or a string reference, before renaming it. The local renames cannot leak anywhere. I have to rename every use together: both Slerp arguments in `Solve` that use the hand start rotation, the InverseTransformVector call that consumes the summed delta, and the clamp expression that uses the bend. A missed use would either fail to compile or, worse, pick up a different variable with a similar name. I need to be careful that the new bend name does not clash with the existing `current` vector.

The comments already describe the behaviour correctly: arm-and-below bone marking, the -35 to 40 degree limit, and the weight blend where a weight of 1 keeps the IK result. They need no edits. No other file has to change.

For testing, the point is that nothing changes. A useful check is a play-mode test that builds the rig from a known body and compares the result before and after. It should check that the set of copied renderers is the same, including one that is disabled and one under a hidden parent. After a fixed number of frames, the rig's local position should match, showing the correction still includes both arms and stays clamped. So should the trigger finger's local rotation, with one case where the target is out of reach so the clamp applies, and the arm bone rotations at partial IK weights.